Restoring point details from an in-memory stream can fail or resolve types differently from how project files resolve them when they load. Deserializing a stored `KeyValuePair<string, APIFeatureBase>` should resolve types the same way project file loading does, so saved features come back reliably.

Right now this block creates a plain BinaryFormatter with no Binder. It deserializes `PointDetailsMemoryStream` straight into a `KeyValuePair<string, API.Globals.APIFeatureBase>` and takes the Value as the feature. Without a binder, the formatter resolves every type by the exact assembly and type names recorded in the stream. Project file loading appears to go through `MeasurePro.InteropWrappers.ProjectFileSerializationBinder`, so this path is probably the odd one out. Data written by a different build, or naming types that have since moved, would then fail here or load inconsistently.

The smallest fix is to set `Binder` on the formatter to that same project binder through an object initializer. I'd rather reuse it than write a local binder for this one place, so both paths share one set of type mappings. I still need to confirm the binder handles `KeyValuePair` generics and the `APIFeatureBase` subclasses, and check whether other BinaryFormatter uses in the project also lack it. A test should round-trip a feature through the memory stream and check that both the Value and its concrete type survive.